The helpers that give the upper and lower limits for a measure unit should be callable directly on a MeasureUnits value. Also, the TwinDigitalOutputGroup001 wizard calls them with argument names they don't have, so that code doesn't build.

Today SetMaxValueForCurrentMeasureUnit and SetMinValueForCurrentMeasureUnit are plain static methods. Each takes a MeasureUnits and an optional isDctSignal that defaults to false. The max falls back to 10000 for units not in the table, and a DCT signal gets the full double range. The min falls back to new Double(), which is 0, and a DCT signal gets double.MinValue. I want unit-first call syntax. Putting `this` on the first parameter gives me that and keeps the existing static-style calls valid, so callers can move over gradually. Adding separate wrapper extensions would duplicate the long per-unit tables, so I'm not doing that. For `this` to be legal, the enclosing class must be static, non-generic and top-level. I still need to check that.

The wizard's fallback for when no signals are consumed passes useSpecialMaxValue and useSpecialMinValue as named arguments. Neither name matches isDctSignal. I'll pass false positionally instead. That keeps the intent: no special values, so the per-unit percentage limits apply. Other call sites probably need the same look for stale named arguments. A test should check that PERCENTAGE returns the same limits through the static form and the extension form. It should also check that isDctSignal true gives double.MinValue for the min and the full-range value for the max.